The community export host cannot run a real export on its own. Before the export shows anything, it asks for its services address, and in the host nothing answers there. Sign-in and upload therefore have nowhere to go. The host should work fully on one machine against the web plug-in's local communities and should document how to sign in and where uploads land.

Right now Main creates the WPF Application and the CommunityExport straight away, then hands the export two files, shows it and answers its events. The export contacts its services address before it displays anything. Nothing in the host listens there, so the sample stalls or fails before the communities appear. The web plug-in now has a local replacement configured in App.config. The tests already use that replacement instead of a scripted INOSWeb double, and they point it at a communities folder. The host needs the same local setup plus an endpoint behind the services address.

I'll read that address from the MITETOR.WebCommunity.ServicesUri app setting and start an HttpListener on it. I could hard-code a port, but then the listener and the export could disagree, so both should take the address from the same configuration. A background thread closes every incoming response right away, which is enough for the export's probe and the local sign-in pages. The thread is a background thread, so it does not keep the process from exiting, and if GetContext throws HttpListenerException the thread catches it and ends quietly. The App.config entries (the ServicesUri prefix, including its trailing slash, and the providers file) still need to be checked. The summary should tell the user to sign in to YouTube as anna/secret and to look in community/uploads for the uploaded files.